Many property getters and small accessor methods in this class follow the same pattern. They declare a local named Result, assign the field or call result to it, and immediately return it. Examples are the template path, stream and text getters, the viewer, extent, scale, legend and scale-control accessors, the indexed text accessor and the joined-text getter. The pattern adds noise and makes trivial accessors look like they do work. The same cleanup is going on across other files in the library. These members should read as direct returns, with no change in what they return or how they behave.

Today each of these getters has three parts: a typed local called Result, a blank line, and a return of that local. Some take the value from a backing field: templatePath, templateStream and templateText. Others take it from a helper call: GetViewer(_idx), GetViewerExtent(_idx), GetViewerScale(_idx), GetLegend(_idx), GetScaleControl(_idx), GetText(_idx) and JoinTexts(). The local is never read again or changed, so it carries no meaning. It is leftover scaffolding that makes the accessors longer and harder to scan.

I plan to return the field or the call result directly in each of these members. Each expression is evaluated exactly once either way, so nothing observable changes. The helpers are called with the same argument in the same order, and the fields are read at the same moment. The return types stay as declared. Returning the expression gives the same static type. For GetViewerScale the result is a double with no conversion in between, and for the Borland.Vcl.TStream getter the reference comes back as is.

One alternative the code suggests is converting the property getters to expression-bodied members. I am not doing that here. The getters carry MethodImpl NoInlining attributes directly on the get accessor, and the setters have param: In attributes. I want to keep the accessor blocks and every attribute exactly as they are, so the change stays small and cannot disturb anything that depends on these members not being inlined. The get_ methods marked SpecialName also keep their full method form, their In parameters and their attributes. I touch only the body of each one.

There are a few edge cases to check. GetViewer and the other indexed helpers may throw on a bad _idx. That still happens at the same point, before the return, because the call is unchanged. If a helper or field returns null, the caller gets null just as before. No getter here has a side effect between the assignment and the return, so removing the local cannot reorder anything. The setters stay as they are.

Other files get the same treatment in this cleanup. Those include the coordinate system getters, the georaster band lookup, the SQL connection accessor and the layer list getters. Some of them use a lowercase result local rather than Result. In a few cases a comment sits above the return, and those comments should stay where they are. In this file I am only removing the locals in the listed members. I still need to look through the rest of the file for the same pattern. I would rather leave any case where the local is actually reused or modified than force it into a direct return.

Existing tests should already cover this, because behaviour is meant to be identical. A quick test would still be useful. It would set the template path, stream and text and read them back to confirm they return the same value or instance. It would also check that the indexed accessors (viewer, extent, scale, legend, scale control, text) return what the underlying helpers return for a valid index. An out-of-range index should still raise the same exception type as before. The joined-text property should match JoinTexts output. If the build compiles cleanly and these checks pass, the cleanup is done for this class.